Registering two different callbacks from the same object for one property path keeps only the first, because they count as duplicates. Static-method callbacks also seem to be treated as dead. Each distinct callback should be kept and fire, and static callbacks should stay active.

Today `DelegateReference` equality compares only `weakReference.Target`. The registry skips a callback when `callbackList.Contains` finds an equal reference, so a second handler method on the same subscriber is silently dropped. Static callbacks are worse off. Their target is null, so every static callback compares equal to every other one. `IsAlive` relies only on `weakReference.IsAlive`, which is probably false when there is no target, so static callbacks likely look collected.

I will make `Equals` also require `object.Equals(methodInfo, other.methodInfo)`. I will make `IsAlive` return true when `methodInfo.IsStatic`. I will keep `GetHashCode` based on the target alone. Objects that are equal still share a target, so the hash contract holds, and I avoid hashing `MethodInfo`. The doc comment and the registry's duplicate-check comment need rewording to match. Tests should cover these cases:
- two different methods on one instance are both registered and both invoked;
- the same method registered twice is stored once;
- two different static methods are distinct;
- a static callback reports alive.